In `PitchAtTarget`, the local variable that holds a single pitch value is named `pitches`. The plural name suggests a collection and makes the method harder to read. Rename it so the name matches what it holds, and leave the method's behavior unchanged.

`PitchAtTarget` starts the local from `target.Pitch`. For the two linked pitch types it overwrites the local with `next.Pitch` or `last.Pitch`, taken from the rod plan, and returns it right away. In every other case it returns the initial value. The local is a single nullable double the whole time, so calling it `pitches` is misleading. A reader could easily think a list is being built up or searched.

I'm renaming it to `pitch` everywhere in the method: the declaration, both assignments in the linked branches, and all three return statements. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. I'm not touching the control flow or the way `next` and `last` are chosen. Behavior stays identical. The existing tests for the link-previous and link-next cases, if there are any, should pass unchanged. No new test is needed for a rename.